The task list tests still expect deletions to be confirmed through the ordinary message box, but deleting now asks through the deletion prompt, which has a "don't ask me again" box. So whether the prompt appears depends on a setting that another test or a previous run may have left off. Several deletion and opening paths also have no coverage: the Delete key on the task grid, Edit → Delete on an undated task while the task list is in front, and the contact list toolbar's Delete, Open Contact and New Contact. These paths need tests so regressions in them get caught.

The only deletion test for the task list selects a task row, calls `DeleteTasks`, and answers the confirmation with a helper that polls on a 50 ms timer for a visible `FormMessageBox`. `WithMain` makes `ErrorHandler.Silent` true and swaps `Utilities.MainForm`, but it never touches `ProgramSettings.ShowDeletionPrompt`. The program now confirms deletions with `FormConfirmDeletion`, which probably shows only while that setting is on. A test that ticks "don't ask me again" turns the setting off. If it runs first, no prompt shows, `Answered` stays false, and the task test fails for reasons unrelated to its subject.

My fix has two parts. First, `WithMain` saves `ShowDeletionPrompt`, forces it on, and restores it in the finally block beside `Silent` and `MainForm`. Every test built on it then sees the prompt no matter what ran before, and leaves the setting as it found it. Second, I rename the answering helper for what it now does and make it look for `FormConfirmDeletion`. Polling for any message box would be wrong now, because the prompt is a different form. The existing test also sets the flag itself, so its dependence on the setting is plain to a reader.

For the Delete key, the test gets the grid from the private `ultraGridTasks` field and calls `Control.OnKeyDown` on it by reflection. Sending real keystrokes would need focus and a visible window, which makes tests flaky. Calling the list's handler directly would bypass the grid's event wiring, and that wiring is what I want to exercise. The test asserts that the prompt was answered, that `Handled` is set so the grid does nothing further with the key, and that the task is gone from `CalendarInfo.Appointments`.

The Edit → Delete case has a subtle edge. A task with `DateTime.MinValue` start and end is never part of the calendar's selection. So I assert that `SelectedAppointments` is empty, which proves the tool deleted what the task list had selected. Bringing the task list to the front goes through `ProcessListToolClick` with "Task List" on a shown form. MDI activation may settle only after messages are pumped, so I add a `WaitFor` that runs `DoEvents` for up to five seconds and then checks `ActiveMdiChild`. Private methods that take one string are called through a small reflection helper.

The contact toolbar tests share a `WithContact` setup. It adds a contact whose `FileAs` carries a fresh GUID, so it cannot collide with existing data. It waits until `GetContactRows` yields its row, selects the row, and checks `SelectedContacts`. In finally it deletes the contact if it still exists. Tools are clicked by invoking the toolbars manager's `OnToolClick` with the tool from `Tools[key]`, which raises `ToolClick` just as a real click would.

The editor opens modally, so the tests need another way to see it. A timer captures `editor.Contact` and closes the editor with Cancel through `BeginInvoke`. That delay lets a later tick answer No to any save-changes box the editor raises. The tests should pin down four things. Delete removes the contact after confirmation. Open Contact shows the same selected instance. New Contact shows a different UID. That new contact is not stored, because saving was declined.